Clearing a stock draft removes all of its lines, including ones that have already been booked into stock. A clear should drop only the pending, unbooked entries and keep the booked ones visible on the count. Otherwise the draft stops matching what was actually recorded in stock.

The scenario I need to support goes like this. A count gets a line for product 1, and that line is booked. Two more lines are then added for products 2 and 3, and after that the draft is cleared through stockDraft/clearStockDraft. Right now the clear probably deletes every entry belonging to stock draft 2 without looking at booked status. After it, getStockDraftEntries shows nothing, and the booked line for product 1 is gone from the count even though it has already affected stock. The fix belongs in the clear handler on the server. It should restrict the delete to entries that are not booked and leave the booked rows in place. I would rather do that than block clearing whenever booked lines exist, because users still need to throw away their unbooked work.

The test books a line and then adds two unbooked ones. It then clears the draft and checks that getStockDraftEntries returns exactly one entry, product 1 with isBooked true. A case I still need to check is whether the draft record itself is deleted or reset by the clear. If it is, the booked lines would be orphaned.